The main service form's code is hard to follow because of its names. The tray icon and its menu still carry designer defaults (notifyIcon1, contextMenuStrip1), and one printer mode radio is called radioButton1. In the mobile permissions code, a variable called "permissions" sometimes holds the service and sometimes the permission set. A method takes an "index" but calls it "key", and the log helper's parameter is named "e" like an event argument. I want clear, consistent names and some needless temporaries removed, with no change in behaviour, so the form is easier to maintain.

Today the form mixes meaningful names with leftovers. The tray icon is notifyIcon1 with menu contextMenuStrip1. The printer mode radios are radioTest and radioButton1, and their handler is radioButton1_CheckedChanged, although it simply sets PrintServiceClient.TestPrint from radioTest.Checked. In the login, copy-from-default and copy-to-all code, a local named "permissions" holds a MobilePermissionService. Right next to it, MobilePermissions objects are called defaultPermissions or _selectedPermissions. Because of that, a reader cannot tell from the name whether they are looking at the service or the data. SetChecked takes "key" but passes it straight to permissionsList.SetItemChecked, which expects an item index.

None of this is a bug. It is a readability problem, so the work is a set of renames plus small simplifications that must not change behaviour. I rename the tray controls to trayIcon and trayMenu, the second radio to radioDefinedPrinters, and the handler to printerRadios_CheckedChanged. The handler gets a neutral name because it is probably wired to both radios and reacts to either one changing. The service locals become permissionService, as does the parameter of the static SetPermissionsAsync helper, and SetChecked's parameter becomes index. In AddLog the parameter becomes log, so "e" no longer looks like an event argument.

I also want to remove temporaries that only add noise. When loading the selected user's permissions, selectedIndex is only used to index userList.Items inside the Invoke. I can inline Math.Max(userList.SelectedIndex, 0) there and keep the same fallback to entry 0 when nothing is selected. The result of GetPermissionsAsync can go straight into _selectedPermissions instead of passing through a local first. If the call throws, the field was never assigned before either, and the catch still resets it. Where the service is used exactly once, as in the checkbox save and SetIsMobileUser, I construct it inline. For the cases that call it two or more times I keep the named local, because repeating the constructor would create several service instances for no reason.

The designer file has to change along with this. The field declarations, initialisation, the ContextMenuStrip assignment, the Name string and the event hookup all refer to the old names. One detail needs care. The icon is loaded with resources.GetObject using a key built from the control name, so that key becomes "trayIcon.Icon". The matching entry in the form's .resx still needs a look and probably has to be renamed too. Otherwise the icon lookup at startup will fail. I should also check that every CheckedChanged subscription points at the renamed handler.

The tests look up controls by name through reflection, so the server config test that toggles the radios has to use "radioDefinedPrinters" instead of "radioButton1". That test already pins down the important behaviour. Checking radioTest sets PrintServiceClient.TestPrint to true, and checking the other radio sets it back to false. That proves the renamed handler is still connected.

Beyond that test, I want to confirm that nothing else looks up these controls by string, such as other tests or settings code. A missed reference would compile but fail at runtime. I should also check that the tray icon still shows with its icon and menu, and that exiting still hides it before Application.Exit, so it does not linger in the notification area.